The save routine that writes the description and data documents onto a database element still uses old document-type and stream content-type names. These probably no longer exist in the updated platform API, so the module does not build. It should build and keep saving both documents as before.

Right now the save path looks up the description document by `DescriptionDocumentName` and creates it as `Document.DocType.BlobDoc` if it is missing. It writes `_description` through an `McStream` built with `McStream.ContentType.RandomAccess`. It then looks up or creates the data document the same way and assigns `_data` to `BinaryData`. Other files are already moving to the new enum names, such as `PlatformIndependent`, `PlatformDependent`, `Wout_Params` and `kSurfaceEntities`. This file has to follow. The matching names here are `Document.DocType.Binary` and `McStream.ContentType.PlatformDependent`.

The content type is the one real decision. Other callers use `PlatformIndependent`, and the test helper uses `PlatformDependent`. I am picking `PlatformDependent` for the description stream, but the code that reads it back still needs a look to confirm it expects a matching type. Otherwise, previously saved descriptions could stop loading. The lookup-before-create logic stays as it is, so re-saving reuses existing documents instead of making duplicates. A test should save an element, save it again, and load it. It should check that there is exactly one document of each name and that the description and data round-trip intact.